Chunklet's size members are named inconsistently: SIZE_Y and SIZE_Y_BITS sit beside a ChunkletSize that holds the chunklet's full dimensions as a vector. The map service's light-invalidation check, which finds chunklet boundaries by height, should test against the chunklet's vertical size so it stays correct and keeps building.

In two places the map service handles a height-map change and checks whether heightMapValue is a multiple of Chunklet.ChunkletSize. If it is, the block sits on a chunklet boundary, so it calls SetLightDirty on the chunklet that holds heightMapValue - 1. I am renaming Chunklet's constants to SizeY and SizeYBits and making the Vector3 ChunkletSize public. After that, the name ChunkletSize means the vector of dimensions, not a scalar. Taking an int modulo it is wrong, and the check is only about Y anyway. So both places should use Chunklet.SizeY. That also keeps them correct if chunklets are ever not cubic. The rest of the project, including the chunk code, moves to the new names in the same way, and any remaining SIZE_Y use still needs a look.

The logic stays the same. heightMapValue of 0 also passes the test and asks for the chunklet at y = -1. Whether GetChunkletData handles that needs checking, but I am leaving it as it is. A test should check two things: a height equal to a multiple of SizeY marks the chunklet below as light-dirty, and a height just above a multiple does not.